On Mono, pressing Ctrl+V on a selected cell in the grid opens that cell's editor and pastes into it as well. When the cell is left, the editor writes its text back over the grid paste. A key release can also open the editor. Keyboard editing should start the way it does on Windows, so that a keyboard paste survives leaving the cell.

Under Mono, DataGridView seems to start an edit from any key message it handles in ProcessKeyEventArgs. That includes key-up and keys pressed with Ctrl or Alt. So Ctrl+V both runs our grid paste and goes into the freshly opened editing control. When the user leaves the cell, the editor commits its own text and the grid paste is lost. Windows only begins an edit on a key press without Ctrl, and with Alt only for Alt+Down or Alt+Up on a list cell. I want the same rule here.

I'd rather not reimplement the key handling. Instead I'll override ProcessKeyEventArgs to set a flag for the call to base. The flag is set when MonoAltinda holds and one of these is true: the message is not WM_KEYDOWN or WM_SYSKEYDOWN, Ctrl is held, or Alt is held with a key other than Down or Up. A finally block resets the flag. OnCellBeginEdit then cancels the edit while the flag is set.

Edits started by mouse never pass through this path, and a plain F2 press leaves the flag unset, so they are unaffected. A test should click a cell, send a real Ctrl+V through xdotool, and assert the cell is not in edit mode. Then it should move to another cell and check that the pasted values remain.